EventService serializes event payloads with its own copy of the serializer settings: camelCase keys, reference loops ignored, enums written as strings. EventManager already holds the settings that define how payloads are written and how EventActionLocale reads them. Keeping two copies lets them drift apart, and then stored payloads stop matching what the locale side expects. Payloads written here should always come out in exactly the form EventManager uses.

EventService currently builds a private static PayloadSettings with a camel-case contract resolver, ReferenceLoopHandling.Ignore and a StringEnumConverter. It uses that when it serializes the payload into the EventModel it saves through _eventRepository.CreateAsync. Its own comment says this is meant to copy what EventManager writes. That duplication is the problem: if someone changes EventManager's jsonSerializerSettings, this service silently keeps writing the old shape. I could keep the copy and add a comment or a test comparing the two. Exposing the one instance is simpler, though. EventManager gets a read-only PayloadSettings property that returns its existing jsonSerializerSettings, and EventService uses that through the injected _eventManagerService. Afterwards the Converters and Serialization usings and the static field are no longer needed here.

I still need to check how EventManager fills jsonSerializerSettings in its constructor. It should really set camelCase and enums-as-names as well. Since the field is not readonly, it should also not be null or swapped out later. A test should create an event with a payload that has an enum and a PascalCase property, then assert that the stored Payload has camelCase keys and the enum name as a string, and that it equals what EventManager itself produces for the same object.